The program's start does not build: the startup code calls an error-reporting routine and a file-name helper that do not exist, and it has no entry point the executable can start from. It should build and run, and report startup errors to the user.

Today RunApplication holds the whole start, and its catch hands Err to Error_Message, which is not defined anywhere. The body probably also relies on a helper that strips an extension from a path's file name, and that helper is missing too. On top of that, nothing acts as the process entry point. I am adding a small STAThread Main that only forwards args to RunApplication. I keep the two apart because the test helper RunProgram will drive Main.RunApplication directly on the test thread, and renaming the start to Main would tie the tests to the entry point.

Error_Message stays thin. It passes the error's number, source and description to AppConstants.pz, which shows them in a critical MsgBox, so startup failures reach the user the same way other errors do. ExtractFileName uses Path.GetFileName and removes ext only when the name ends with it, compared case-insensitively. Any other name comes back unchanged. Tests should pin down how the listed arguments affect UseCache and IsSilent. They could also check that a startup error produces a message box carrying its description.